The shop tests do not buy through the screens players use. Most of them make a shop item out of nothing, set its iapId by hand and press buy. That skips the real rows, the menu's offer pop-ups and the select screen's pack buttons. None of the tests check that the engine logged no exceptions. Buying stamina for diamonds while offline should fail at once with the failure message, but the "waiting for server" prompt can stay up. The purchase tests should go through the real screens, check that no exceptions were logged, and cover the offline stamina case.

Today the shop tests call `Shop.Item<T>(iapId)`. It creates a bare GameObject under the current canvas, adds the item component, sets `iapId` and enables it. The test presses buy on that object. Nothing on that path shows whether the scene actually holds a row for that pack or whether the row is wired to its price, text and reward model. The chest test in the daily-achievement tests builds its own chest row the same way. The first-purchase and remove-ads tests also reach their items as ordinary shop rows (19 and 30). A player meets those offers as menu pop-ups and through the gift panel's remove-ads button. The enter-fee test calls `InitItem` by hand after unlocking stages. None of the tests assert anything about `EngineHost.Exceptions`, so a purchase that pays out but throws on the way still passes.

I want the helper to find an existing row: the current canvas's component of that type whose `iapId` matches. That only works if the main menu scene table holds the rows. So the scene table needs the six diamond rows, the four gold rows, the tools pack and three chest rows, with their texts, buttons and reward model. It also needs the gift pop panel with its remove-ads button. I prefer this to keeping a fabricating helper and filling in fields. With fabrication the test still never proves the screen has the row. The daily-achievement chest test should open the shop and use the same helper instead of its own fake.

The offers shown on launch need a player state that lets the menu pop them: training guide done, daily spin already popped, a load count above zero, and a start time for the pop. I will put that into a small helper that prepares the save, optionally adds more keys, starts the server, goes online, runs a frame and returns the server for disposal. With it, the first-purchase test taps buy on the `IapFirstPurchase` border. A new test sets the first purchase and two other one-time packs as sold, with ads off, so the menu pops the magician's head instead. That test checks the gold, diamond and head reward, and that the border goes. The remove-ads test closes the first-purchase pop and opens the offer from `GiftPopControl`. After the reply it checks that the button hides. The epic pack and the enter-fee pack belong to the select screen, so those tests start from the arena helper. For the fee, the player is at stage 3 with no gold and one failed match. The first pop is closed, then the offer is reopened from `MultiFeePushBtn`. `stageOfferFeePopCount` should then read 2.

The offline stamina purchase needs its own test. In `StaminaIapItem`, `SendMsgToWs` is called before `UIBaseManager.ShowNetWaiting()`. Offline, the send probably fails at once and runs the failure path, which clears the wait and shows the failed border. The waiting prompt then goes up afterward with nothing left to close it. Showing the wait before sending fixes that order. `CoinsIapItem` has the same order and gets the same swap.

The new offline test starts at the main menu without a server and adds 100 diamonds locally. It buys from the stamina border and runs a frame. It asserts that `IapFailedBorder` is present, that `WaitingServerRespBorder` is absent and that `isWaitingServer` is false. Stamina and diamonds must be unchanged, and no exceptions may be logged.

Every purchase test should end with `Assert.Empty(EngineHost.Exceptions)`. Where rewards arrive asynchronously, a few frames should run first so that late errors are caught. The tools pack test should also confirm its result border.